Validating a configuration backup hardcodes the two accepted format markers and the 1–2 schema version range in the restore path. These values are scattered string and number literals. They should live in one place on the backup model so writer and reader cannot drift apart.

Right now ConfigurationBackupService deserializes the stream into ConfigurationBackup. It then rejects the file unless Format equals one of two literal strings, "AutoBackup Planner configuration backup" or "AutoBackup WelroNix configuration backup", and SchemaVersion falls within 1 to 2 inclusive. Those literals almost certainly duplicate whatever the writer stamps on new backups. Bumping the schema or renaming the marker would then mean hunting down every copy. I'll reference named constants on ConfigurationBackup instead: ExpectedFormat, LegacyFormat, MinimumSchemaVersion and CurrentSchemaVersion.

The constants must be compile-time const, not static readonly, because the `is not (A or B)` and `is < X or > Y` patterns require constants. Their values have to match the current literals exactly, or valid existing backups would start being rejected. The code that creates backups probably also needs to switch to these constants. The error messages and the later null and default checks stay unchanged. A test should confirm both markers are accepted, versions 0 and 3 are rejected, and 1 and 2 pass.